The HUD's alliance label goes stale. After a player founds, joins or leaves an alliance, it keeps showing the old alliance name or the "no alliance" text until something else happens to refresh it. The label should follow the player's current alliance within a frame or two.

Today the HUD update in HudWinController rewrites allianceLabel only while m_allianceDirty is set. That flag starts true and is cleared on the first pass. It is then probably set again only from a few places. Joining through the alliance view, founding an alliance, or leaving one updates pm's alliance data but apparently never raises the flag, so the label keeps its old text. I could hunt down every path that changes membership and have each one mark the HUD dirty. That is fragile, and new paths would forget to do it. Instead I'll remember the name last written, in m_allianceNameShown, and also redraw whenever pm.GetAllianceName() differs from it. The dirty flag stays for the other triggers, and the extra cost is one string comparison per update.

Leaving an alliance probably changes the name too, which would switch the label to hud_no_alliance. I should confirm that leaving resets the name. Otherwise the IsInAlliance branch would not be revisited. Tests should check that the label reads "Iron Wolves" after founding, "Bronze Lions" a couple of frames after joining, and the localized hud_no_alliance text after leaving.